In the management console, the detail view of the deployments folder shows each deployment's name and description, but not how the deployment is assigned (by hierarchy or by directory group) or its priority. When several group deployments can apply to one user, an administrator cannot see from the list which one wins. After the order is changed in the priority form, the folder should also list the group deployments in the new order. The detail list should get an "Assigned By" column and a "Priority" column, headed with the extension's localised texts, and deployments that have no priority should say "Not applicable".

The priority test already builds a directory store with a Staff group and an Admins group, and a user, carol, who belongs to both. It creates one deployment per group, drives the priority form through TaskSetDeploymentPriority, and checks four things: that the form listed two deployments, that the deployments folder was the single path sent back for rediscovery, that Locate Deployment returns Admins for carol, and that no messages appeared. It never checks what that rediscovery would actually return. So the folder could be refreshed and still show the old order, and the test would pass.

I want to close that gap first. I'll add a helper that does what the console does when a task asks for a path: call StartLocalDiscovery on the extension with that path, record the tree handed to the node callback, and wait on a ManualResetEvent that the completion callback sets. I'll give the wait 20000 ms and assert that it finishes, so a discovery that hangs fails the test instead of blocking it. Passing the first rediscovered path to this helper and reading the child names through Names lets the test assert Admins before Staff. That ties what the priority form stores to what the user sees after the refresh.

The main gap is the detail list. Right now it probably shows only generic columns, and nothing tells it that deployments carry an assignment kind and a priority. The columns should come from what the deployments themselves mark, with headers taken from the extension's texts, not hard-coded in the console. Other kinds of object then keep their own columns. The extension and the console host both change, and I still need to check how the column set is decided when a selection contains mixed object types.

To test this without showing the main form, I'll build the list through a static factory on the console's MainForm that takes the extension and the selected objects and returns a ListView. The test project then needs a using for PasswordManagerConsoleHost, and probably a project reference, which I still need to check. The setup that creates the group deployments is now shared by two tests, so I'll move it into a helper that the priority test calls too. This keeps the directory lines and the deployment names in one place.

The edge case is a deployment with no priority. Seed probably gives a Sales deployment assigned by hierarchy. Priority applies only to group deployments, so that row should show "Not applicable", not 0 or a blank cell. The two group deployments should show their stored priorities. Staff was created first, so it gets 1 and Admins gets 2 when no reordering has happened. The rows should also stay in discovery order: Sales, then Staff, then Admins.

The new test will check three things. The headers must be exactly Name, Description, Assigned By and Priority. The Priority column must be 90 pixels wide. Each row's text, third cell and fourth cell, joined, must read "Sales|Hierarchy|Not applicable", "Staff|Group|1" and "Admins|Group|2". Checking the headers covers the localised texts, and checking the cells covers how each kind of assignment is shown. Together with the extra check in the priority test, this covers both the order a refresh gives and what the list displays.